In the Welrolio puzzle and lock scripts, local variables have vague or misleading names such as `temp`, `isEqule`, `a`, `m_key` and underscore-prefixed locals. Some row and column names are even swapped. This makes the logic hard to follow and easy to break. Clearer naming is wanted, with no change in behaviour.

In this file, the key-loading loop reads `GameDataManager.GetMissionData(m_OpreationName + "Set" + i, -1)` into a throwaway `temp` before storing it in `m_MyKey[i]`. I can assign it directly. Later, when checking whether the bag's selected item is one the trigger accepts, the code stores the name in `temp` and tracks the match with a misspelled `isEqule`. I'll call these `selectedName` and `found`. The loop stays the same: it breaks on the first match, and a miss makes the method return early. `i` keeps its value after the loop, so I leave it declared outside the loop.

This is a rename, plus inlining `temp`, only. I'm not touching `m_OpreationName` because it is a field, and renaming it could affect other code or serialized data. That needs a separate look. The sibling scripts get the same treatment. A test should confirm that selecting a listed item still passes the check and that an unlisted item still returns early.